When a player has no Facebook ID, asking for messages or the friend ranking returns early and leaves the service marked as busy, so it never asks again. Also, an empty friend ranking response keeps the old Best10 list. Both should recover cleanly.

Today, ___ServerApi__getMessages and ___ServerApi__getFriendRanking read HB_UserAccount.Instance.data.FacebookID and simply return when it is null. The _Asking flag, probably set by the caller before it gets here, is never cleared on that path. After one call without a login, each service stays stuck in the asking state. The fix is to clear _Asking in that same early return. Moving the null check into the callers would also work, but clearing the flag here keeps the guard next to the code that relies on it. I'll still check whether the callbacks should be told about this path.

In the ranking parse, Best10 is only reassigned when numberOfFriends is above 0. A null or empty response therefore leaves stale records from an earlier stage. I'll allocate the array before that check, so zero friends gives an empty array. Tests should pin down three things: _Asking becomes false after a call with a null ID, a second request can then go out, and an empty response yields a Best10 of length 0.